When a CxF color node's first value is a whole number such as "50", decimal-style detection in LoadColorValues finds no separator. Later values in the same node, such as "50,5", then parse under the wrong culture. Detection should use any value in the node that actually contains a separator, so that comma-decimal files load correctly.

LoadColorValues decides between en-US and fr-FR by looking only at node.ChildNodes[0].InnerText. If that text has a "." it sets dp, and if it has a "," it sets comma. When the first child is an integer like "50", neither flag is set. The node's later values, such as "50,5", are then not parsed with the comma culture, even though the node plainly uses commas. The cause is that detection samples one fixed child instead of a child that carries information.

I plan to pick a sample node: the first child whose InnerText contains either '.' or ','. If no child has one, fall back to ChildNodes[0], so the existing dp/comma logic and the "try again next call" behaviour stay unchanged. This uses LINQ's Cast and FirstOrDefault, so System.Linq probably needs to be imported, and I need to check that. Because of the fallback, an empty node still throws as before, and the doc comment already says so. A test should cover a node whose values are "50" then "50,5" and expect 50.5. It should also confirm that an all-integer node leaves the flag unset.